The controlled main-thread dispatcher in the Android services can lose or corrupt queued actions. A timer tick drains up to 8 actions from a shared list on a background task. At the same time, other threads keep adding to that list through RunOnMainThreadControlled. Neither side coordinates with the other. As a result, actions can be skipped, run twice, or trigger collection errors. Queued UI work should run exactly once and in order, no matter which thread enqueues it.

Today the timer callback starts a Task.Run and reads _actionsToPerform without any guard. It takes the first 8 with GetRange, or all of them with ToList, then posts each one through RunOnMainThread, and finally calls RemoveRange(0, count). Meanwhile RunOnMainThreadControlled calls _actionsToPerform.Add from whatever thread the caller is on. List<T> is not thread-safe. An Add that lands during the copy or during RemoveRange can corrupt the internal array or make the copy throw. The existing comment says actions added in the meantime stay queued. That only holds if nothing else touches the list between the copy and the removal.

The fix is to lock on the list itself, both around the whole take-and-remove block in the tick and around the Add. I could swap in a ConcurrentQueue, but the tick logic depends on batch GetRange/RemoveRange, so a lock keeps the shape. RunOnMainThread is called inside the lock. It probably only posts to the main thread, so holding the lock there should be brief, but that still needs checking. If it ran the action synchronously and that action enqueued more work from another thread, this could stall. The same-thread case is safe because C# locks are reentrant. _timer.Start() stays outside the lock. The 8-per-tick limit and front-of-list removal stay unchanged. A test should enqueue from many threads while ticks run, and assert that every action runs exactly once, in order, with no exception.